Today, when the app starts with a saved employer account, it goes straight on without asking that employer's server whether this version of the app may still be used. If the server has raised its minimum app version, the user is left on an employer they cannot work with. The start should ask the selected employer's server for access first. If access is refused, it should offer to switch to another saved employer that does accept this version, and otherwise tell the user that no employer is available. The demo employer is never offered.

At startup the App sends the user to the welcome page only when there is no selected account and the app is not in demo mode. Otherwise it goes to PIN verification or carries on. Nothing asks the server whether this client version is allowed, so an outdated app keeps using an employer that refuses it. I will add an access check after the has-account check. The check asks IClientAccessService about the selected account's OnPremiseUrl. On refusal it looks for the first available account that does grant access, leaving out the demo account because that one has no server. If none is found, it shows the no-accounts alert and the welcome page follows. If one is found, the user is asked whether to switch; declining also leads to the welcome page. The GoToRouteIfRegisteredAsync wrapper, which swallowed ArgumentException for routes not yet registered, can go, and plain Shell navigation takes its place now that those pages exist.

For tests I need a server whose seed sets a higher minimumAppVersion. The activation test already builds a modified seed by hand, so I will move that into a TestApp.StartServer(find, replace) helper and use it in both places. The dev host should also take repeated --answer arguments so the alerts at start can be answered.

The new start test creates a real account against the normal server, then adds an "Outdated" account pointing at the strict server and selects it. On restart it answers Yes. The test should pin down that the multiple-accounts outdated message is shown, that the selected account becomes the other one, and that the app does not stop on the welcome page.